Room level and room template mappers need more than the mapper factory to do their job. They need their mapper settings, and the template mapper also needs the current user's permissions. Today the domain module builds them with only the factory, so they cannot get these. The module is created by the container through the set of IGaltenixModule instances. It should get these dependencies from the container and pass them to both mappers when it registers them. The registration order and the other mappers should stay as they are.

Right now DomainModule registers a long list of property mappers with itemPropertyMapperFactory.AddIfNotExists. Each registration uses a lambda that passes only the factory. RoomLevelPropertyMapper and RoomTemplatePropertyMapper are built the same way. They now need settings objects, IRoomLevelPropertyMapperSettings and IRoomTemplatePropertyMapperSettings, and the template mapper also needs IUserPermission. Inside the module there is no way to get those.

The module is resolved by the container through IInstancesOf<IGaltenixModule>, so constructor injection is the simplest path. I give DomainModule a constructor taking the two settings interfaces and IUserPermission, and store them in readonly fields. The AddIfNotExists lambdas then capture those fields. The other way would be to pull the dependencies from the static Infrastructure.DI.Container inside the lambdas. That hides the dependency and relies on the static container being set up by then, so I prefer the constructor. The lambdas are still deferred, so the mappers are created only if AddIfNotExists actually runs them.

One risk: the module no longer has a parameterless constructor. Anything that creates it with new, or with Activator.CreateInstance without arguments, probably breaks. I need to check the bootstrapping and any tests that make modules directly. The three interfaces also have to be bound in the container before modules are resolved. Since IUserPermission depends on the user, the lifetime of the binding deserves a look. A singleton module would hold one user. The two mapper constructors have to gain the matching parameters. A test should resolve DomainModule through the container, run its configuration, and check that the registered room level and room template mappers receive exactly the injected settings and user.